When either player character (新玩家ctrl or 新恐夜症player) dies before reaching any bonfire and the player presses R on the death CG screen, the restart should bring back the level the run began in, at the spot the character started from, with the medicine and stick counts it started with. A death this early should not drop the player somewhere wrong or with the wrong supplies.

Both player scripts handle restart on R from the death CG (CG_Hang for 新玩家ctrl, CG1 for 新恐夜症player) using saved respawn state: pos, scene, save_med_number and save_stick_number. Those fields are probably written only when the player rests at a bonfire. Before the first bonfire they keep whatever default they start with, so the restart uses meaningless values. The start-up code in both classes already places the character, in some cases moving it to (-123.7, 32.2). Right after that placement is the natural point to seed the restart state from the current position, the active scene name and the current med and stick counts.

I would seed it there rather than add a "no bonfire yet" branch to the restart path. That keeps one source of truth, and a later bonfire simply overwrites it. The seed has to come after the position override, not before it. The same four assignments go into both classes. I need to check that the counts have their starting values by that point. The new tests cover this. Each test sets a position, kills the character through Hit, waits for the CG, presses R and then checks three things: the active scene is "level" again, the position matches the one set before death, and med_number is 1 and stick_number is 10.